When a user signs in and picks a franchise shop (shop type 002), the main window still comes up as it would for a regular shop. It has no franchise title and no franchise-only menus. Signing in at a franchise shop should mark the session as a franchise one, so the main window shows the franchise title and the matching menus.

Today the sign-in code fills in several session values from the chosen shop and its record: SysVar.sShopID, sShopName and sShopTel. It never looks at the record's F_ShopTypeNum. SysVar.iVersionFlag, which the main window probably uses to decide its title suffix and which navigation items to show, is never set from the shop. A franchise login therefore looks the same as a regular one. The simplest fix is to set iVersionFlag where the other shop fields are set: 2 when F_ShopTypeNum is "002", otherwise 0. Because non-franchise shops get an explicit 0, switching from a franchise shop back to a regular shop in the same run also resets the flag.

The test goes through the real sign-in dialog with shop 0003 and calls ReLogin. It then opens frmMain and checks three things: iVersionFlag is 2, the title ends with "(加盟店)※", and navClientAccountFH and navExchangeIncome are visible. Cleanup matters here. The dialog offers the last shop first, so the test has to reset sUID, restore sShopID to "0002" and sign in again before the following tests run.